The automatic-update code in the AutomaticUpdates class still describes a release with the AuditReleaseVersion type. That type no longer fits the release data the audit service returns, and the shared release description is now ReleaseItem. Looking up the latest release, downloading its package to the temp folder and writing the support files (RELEASES, last.json, last.txt) should all work on ReleaseItem. The saved files should keep their current content, so update checks keep working.

Today TryGetLastVersion downloads the JSON list from the audit service's releases/{releaseName} endpoint as IEnumerable(Of AuditReleaseVersion). It treats a null result as empty, orders by StartDate descending and takes the first item. DownloadNugetToTempDirectory and SaveSupportFiles both take an AuditReleaseVersion and read ReleaseName, FileName, SquirrelLine and Version from it. I want these three signatures, and the type passed to TryDownloadJson, to use ReleaseItem. The members they touch have to exist on ReleaseItem with the same meaning, and I still need to confirm that, especially StartDate for the ordering and SquirrelLine for the RELEASES file.

The one non-mechanical point is in SaveSupportFiles. The unqualified JsonSerialize call becomes ambiguous once the new type and its namespaces come into play, probably because more than one JsonSerialize extension is now visible. I will qualify it as ExtensionesDeObject_Common.JsonSerialize. I prefer that to adding or reordering imports, because it pins the serializer that wrote last.json before. That keeps the file format stable for whatever later reads it back.

Other code also needs a look. The overload that calls DownloadNugetToTempDirectory from a release name probably gets its release from TryGetLastVersion, so it should follow along. Any remaining users of AuditReleaseVersion, including code that deserializes last.json, must agree on ReleaseItem. A test should check three things. An empty or null download gives Nothing. The release with the latest StartDate is the one chosen. SaveSupportFiles writes the SquirrelLine, the Version text and JSON that round-trips into a ReleaseItem.